When the remote parameters set PM_PROVIDER_INIT_TIME to 0 or a negative number, PMProvidersManager uses that value anyway instead of keeping its default spacing between provider starts. A bad or zero remote value should not be able to collapse the start schedule. Only a positive remote value should replace the default. Providers should still start in the usual order and at the usual spacing. A test should cover this case.

In PMProvidersManager, when PM_PROVIDER_INIT_TIME is non-empty and parses as a float, the guard checks timeOfPluginsInit > 0f rather than the parsed value. The default is probably positive, so the guard nearly always passes and any parsed number is assigned, including 0 or a negative one. The fix is to test value > 0f so the default stays unless the remote number is positive. Unparseable strings are already skipped by TryParse. I could clamp bad values to some minimum instead, but the existing guard clearly means to keep the default for non-positive numbers, so ignoring them matches that intent.

To test this I need the stub server to serve a remote parameters file with my own content. Today StartPlugin always points StubServer at the "www" folder under AppContext.BaseDirectory. I'll give it an optional wwwRoot argument that falls back to that folder, so existing callers don't change. The new test writes a pm_remote_parameters.xml containing PM_PROVIDER_INIT_TIME of 0 into a fresh temp directory. It starts the plug-in against that directory, consents, records starts for 7 seconds, and then deletes the directory.

The test should first check that PluginManager.GetRemoteParameter("PM_PROVIDER_INIT_TIME") returns "0". That proves the file was actually downloaded, so the test isn't passing just because nothing loaded. It should then check that the start order is AN, AD1, ST, AD2 and that the starts are 1.5 apart, the same expectations the neighbouring no-queue test uses. A negative value takes the same branch, so a zero case is enough to cover the fix.